The code that builds invoice data for the SAF-T style export (closed documents in a date range, plus their stocksaida lines) wraps every Motor.Conexao.Select result in an explicit DataTable cast. This differs from the rest of the codebase, which is moving to parameterized Select calls used directly. The style should match, with the export behaving exactly as before.

This method already uses parameters. It selects documents joined to tipodocumento where Estado is 'FECHADO' and documentos.data is between @p0 and @p1, ordered by Hora. For each row it loads the matching stocksaida rows by coddocumento=@p0. Both calls are still wrapped in (DataTable). Elsewhere, as in the DocumentoNotaCredito lookup, a Select result is assigned straight to a DataTable variable, so Select already returns DataTable and the cast does nothing. While other files are being moved from concatenated SQL to the @pN parameter form, I want this file to read the same way.

I will remove only the two casts. The SQL text, the arguments (inicio.Date, fim.Date, and Conversor.GetNumero of the Codigo column) and the loop over the rows stay the same, so no behaviour change is intended. The only risk is a Select overload that returns something other than DataTable for these argument types. The build will catch that. There is nothing new to unit-test here. A check worth keeping is that the export for a known date range still produces the same invoices, lines and debit/credit totals.